Stage one's tutorial has a step that shows the player where to build a tower: the camera should move to a marked tower base. Nothing feeds that step today. Map triangles are never read from the map files, and asking a triangle for its centre throws. The map format needs to say which navmesh triangles each base covers, so the tutorial can find the base and centre the camera on it.

Today CMapTemplate reads a "base,x,y,z" record into a CBASE__. It gives the base one triangle index, the current BaseTower count, plus its centre. MapTriangle is an empty List that nothing fills, and MapTriangle.GetCenterTri throws NotImplementedException. When the tutorial points at a base by triangle index, it probably ends up on that throwing call. I'll let a base record carry optional trailing triangle indices after x,y,z, reading them with loader.GetString until it returns null. They go into _listIdxTris beside the base's own index, and each of those indices gets a MapTriangle whose centre is the base's centre.

The indices are sparse numbers chosen by the map file, not positions in a list, so MapTriangle becomes a Dictionary<int, MapTriangle> and not a List that would need padding. Assigning by key also means a triangle that shows up twice simply resolves to the last base that names it. A base with no extra indices still registers its own index, so old map files keep working. MapTriangle gets a constructor that takes the centre. Any other code that indexes MapTriangle as a list, and the stage one map data, still need checking. The test should start stage one, step through the tutorial to the build-location step, and assert that BaseTower[2]'s centre projects near the screen centre.